The reflection spell (2004) ignores the spell master's per-level data. Its duration and damage-return multiplier come from global battle parameters, so raising the spell's level changes nothing. Reflection should take its effect time and reflected-damage rate from the spell's level info, like the other spells.

Today MagicReflection.Execute sets status.reflectionRate from BattleParams.instance.bonusParamReflectionDamageRate. It then broadcasts SetConditionClientSide with the Reflection condition and a duration of BattleParams.instance.bonusParamReflectionTime. Both values are global, so the spell behaves the same at every level. The other spells are being moved to per-level data through the same levelInfo property, which now returns SpellLevelInfo. I'll do the same here: read levelInfo once, use its reflex_damage as the reflection rate and its effect_time as the duration. I'll update the summary comment to match.

levelInfo can be null when there is no master entry. In that case I return early and do nothing, rather than falling back to the BattleParams values. This matches the other spells and avoids silently mixing two sources of truth.

A test should check two things. The rate and duration should follow the level entry, and a missing entry should leave reflectionRate untouched and send no RPC.